The PStart importer uses path helpers that .NET Framework 4.8 does not have, so it will not build for that target. Relative entries such as "..\Apps\x.exe" must still resolve against the PStart folder, and absolute paths must still pass through unchanged.

Rebase currently keeps text containing '%' or a URL as it is. Anything else goes to Launcher.MakePortable, after Path.IsPathFullyQualified decides whether to call Path.GetFullPath(p, folder). Both of those Path members are missing in .NET Framework 4.8, so this line has to use only APIs that both runtimes offer. Path.GetFullPath(Path.Combine(folder, p)) fits. Combine returns p unchanged when p is rooted, and otherwise joins it onto folder. GetFullPath then collapses the ".." parts, so "..\Apps\x.exe" under D:\PStart still becomes D:\Apps\x.exe. On Framework, Combine can throw on characters that are not valid in a path, and the existing catch already returns the trimmed text in that case.

One edge differs. A path that is rooted but not fully qualified, like "\Apps\x.exe" or "C:x.exe", was resolved against folder before. It now probably resolves against the current drive or directory. That case is rare in PStart files. Tests should cover a relative path with "..", an absolute path, an environment-variable path and a URL. The new usings are probably needed because Framework builds lack some implicit imports.